The zombie hit and state code is hard to follow because of its names. Methods are called NewMethod, NewMethod1, NewMethod2, HitNewMethod2 and NewMethodPlay, which say nothing about what they do. Other names are misspelled: SKillLock, HItLocation, NewAniBrand, ShotStateZombiessAdd. The WalkCutWalk flag actually records that a walking zombie has switched to running, so its name misleads anyone reading the dash logic. I want every one of these to have a clear, correctly spelled name that says what it is for, across the zombie classes and their callers. Game behaviour must not change.

The hit pipeline in Zombies works like this. Hit ignores dead zombies, stops an active NavMeshAgent and forwards to NewMethod. NewMethod applies damage, stores the zone in hitTag, plays the particle effect and calls Hide. On the next frame StateMananger, gated by SKillLock, sees M_hit == Hit. It calls HitNewMethod2 once and then clears M_hit and hitTag. HitNewMethod2 keeps the state during Attack or Shout and crossfades a flinch through NewMethodPlay. In any other state it switches to Hit and calls NewMethod2. That method rolls the one-time dash chance: critters always switch, and other zombies switch when Range(0,11) gives 5 or less. After that it triggers the special ability, returns early on one branch, or calls SetRetreatAni. SetRetreatAni falls back to NewMethod1, which CutAniPlays the zone clip.

The logic is fine. What is wrong is that none of the names describe it. The base class comment on WalkCutWalk says it marks whether the zombie has switched to running, yet the name says "walk" twice. SKillLock and HItLocation look like typos that were then copied into every signature. So I plan a pure rename and leave the control flow alone. The names will be TakeHit for recording the hit, HitReaction for the next-frame decision, DashOrRetreat for the roll-and-knockback branch, PlayZoneHitAni for the CutAniPlay fallback, CrossFadeZoneHitAni for the flinch, and WalkCutRun, SkillLock, HitLocation and NewAniBank. I will also fix the comments that mention the old names.

I considered going further, for example merging PlayZoneHitAni and CrossFadeZoneHitAni, since they share the same zone tests. I also considered folding the three identical SetRetreatAni calls in DashOrRetreat into one. Either would mix behaviour-sensitive edits into a rename. The two zone methods also differ: one stops the agent and uses FsmCom, the other crossfades on m_Animator. So I keep the structure as it is and only rename.

Several names cross file boundaries, so those files have to change together. SkillLock, WalkCutRun, the abstract Hit parameter and the abstract NewAniBank live in ZombiesBasic, and every other subclass override of NewAniBank has to be renamed or it will not compile. ShotStateZombiesAdd has to be renamed in HeroMananger. In the same sweep I am renaming SetBodyVisible, AddCameraViewZombies and GetHeroData in the base class, AddClipEvent in AniEvent, and EnemyDic, cameraVisibleList and IsUnlock in ReadWave.

Unity adds two risks the compiler will not catch. First, WalkCutRun and SkillLock are public fields, so they are serialized. Any value set on a prefab or in a scene would be dropped after the rename. I still need to check whether prefabs override them. SkillLock is assigned in code and WalkCutRun is set at runtime, so probably nothing is lost, but I will look. Second, anything called by string, such as SendMessage, Invoke, StartCoroutine by name or animation event function names, will not follow a rename. The animation event names passed to AddClipEvent ("SatrtMelt", "PlayerDamge") and the coroutine string "InsatnceWave" stay exactly as they are. I have to search the project for string references to any method I rename. For the same reason I leave StateMananger and HeroMananger alone here.

Verification is mainly that the project compiles with no leftover references and that behaviour is unchanged. A play-mode check should confirm the following:
- a hit is processed exactly once on the following frame and then clears hitTag;
- a zombie in Attack or Shout only flinches and keeps its state;
- the dash roll happens at most once, because WalkOutRunIsLock is set;
- once WalkCutRun is true, every later hit triggers the ability instead of a knockback;
- a Destruction zombie still sets SkillLock when it dies.